The purchase-order data layer is used through one shared static instance, yet the SQL parameter array and the data reader live as instance fields on it. When two requests run at once, one call can overwrite the other's parameters or reader, so a search, save or key-based operation can run with the wrong values or read from the wrong result. Also, if the search fails before its reader is opened, cleanup throws and hides the real error. Each call should be independent, and failures should show the real cause.

The class holds a static readonly objPedidoComprasFacade, so every caller shares one object. Its objSqlParameter and dr fields are assigned fresh on each call, and the summary comment says so, but "replaces them before use" is not enough with several threads. Between building the seven-slot filter array and running the procedure, another thread can replace objSqlParameter with its own 67-slot or 2-slot array, or replace dr while the first caller is still reading rows into the PedidoCompras list. The fix I want is for every method to own its state: declare SqlParameter[] objSqlParameter as a local in the search, the 67-parameter save and the 2-parameter key method, and declare dr as a local in the search.

I am choosing locals over locking or making the facade non-singleton. A lock would serialize all database access, and changing how the shared instance is created would touch every caller. The local names hide the fields, so the method bodies keep the same names and do not need other edits. I leave the fields declared for now and update the summary comment to say that calls use their own locals. Any other method in the class that still uses the fields probably needs the same change and still needs a look.

The search's finally block calls dr.Close() and dr.Dispose() without a check. With a local dr that starts as null, a failure while building parameters or opening the reader would raise a NullReferenceException from finally and mask the real exception. So I guard the cleanup with a null check. A test should run concurrent searches with different filters and confirm each gets its own results. It should also force an error before the reader opens and check that the original exception comes through.